The RFID cash-register logic in this class is hard to read and review because many locals and parameters have names that say nothing about what they hold. Examples are str, tmp, item2, DicRead, strMultiplyID, WordCount, num and lParam, a parameter called v, and summer_totalSum for the member total. The tag-read helper's name also does not describe what it does. I want these renamed so each name says what the value means. Settlement, chip checks, tray checks, tag reads and card writes must behave exactly as they do now, since this code handles payments.

This class does the register's RFID work. It inventories tags and clears stale paid entries from listState after the CLEAR_PAYED_BOWL minutes, or after 30 when that setting is "0". It byte-reverses chip ids and looks them up in tf_chipinfoMap, and it maps chips to commodities. It checks tray chips against tf_Tray_Records and TrayCheckCount, reads a tag block, and writes blocks back to cards. The logic is sound, but the names hide it. The byte-reversed id lives in strMultiplyID and is stored in DicRead. The config value is just str. Unpaid-line lookups are item2 or Models_NO_Payed. The member total is summer_totalSum. A block number is lParam, and a count of written blocks is num. The helper ReadNine takes the chip id as v, and its summary says "tag v", although it reads block 10 and not block nine.

My plan is to rename each identifier to what it holds and change nothing else. The names I'll use are clearPaidMinutes, unpaidItem, memberTotalSum, reversedIDs, chipID, reversedID, byteCount, commodity, tray, locationCount, trayCheckCount, chipItem, trayChipID, tagUid, dataLen, blockNo and writtenBlocks. ReadNine gets a name that describes reading a tag block, and its parameter becomes chipID, with the doc comment updated to match. The byte-reversal loop is copied in three places. Pulling it into a helper is tempting, but I'll keep each copy and only rename it. That keeps the change a pure rename that is easy to compare line by line. I'm only dropping the doubled parentheses inside the Substring call, which changes nothing.

There is one small simplification that is not just a rename. In the tag-block path, int_str_ID is assigned by parsing item.Value as base-16 and then never used, because the Find lambda parses item.Value again. I'll rename that variable to commodityID and have the lambda compare against it. The result is the same. Text that is not hex still throws at the first parse, before the lambda runs, and the surrounding catch still returns false. For a value like "0000001A" the id is still 26.

Because the names repeat, I need to watch their scope. unpaidItem appears twice in the tray method, once inside the TrayCheckCount branch and once inside the list.Count == 0 branch. These are separate blocks, so the C# rules on local names in nested scopes allow it. The same is true for the old Models_NO_Payed. commodity is declared inside each foreach body, so it does not clash. In the write path, tagUid must stay distinct from the outer uid buffer, which is why it is not just called uid. The pdataLen and dataLen pair must still be passed by ref in the same order to ISO15693_ParseInventoryReadReport. All log and tip strings stay exactly as they are, including "未授权餐具", "未知餐具", "请将托盘放入指定区域" and the "成功" prefix.

ReadNine is public static, so renaming it breaks any caller outside this class. I still need to search the project for other uses, or for reflection or string references to it, before renaming it. Inside this class it is called twice, in the first antenna pass and in the retry pass over anotherList, and both calls need updating.

A test here is mainly about behavior staying the same. For byte reversal, "01A2B3" should still produce "b3a201", and an unknown reversed id in pricing mode should still reject the batch. A tag block of "0000001A" should resolve to commodity 26, and non-hex text should return false. Tray checks should still require exactly one distinct LOCATION_ID. With fewer tray chips than TrayCheckCount, the check should pass only when the cart has chip lines and none of them are unpaid. The card-write result should still report the number of blocks written after "成功". Beyond that, a clean build across the solution confirms that the renamed method has no callers left behind.